The buff-icon code instantiates its template with an explicit GameObject cast on every GameObject.Instantiate call. The same redundant-cast pattern shows up across the UI, equipment and camera code. Since Instantiate already returns the type of its argument, the casts are noise. I want these spawn sites cleaned up so the code reads consistently across the project, and the behaviour must stay exactly as it is.

In this file, four places clone m_buff with a direct cast: (GameObject)GameObject.Instantiate(m_buff). One builds the per-buff icon when buffIconName is non-empty. The others build the long-buff entries from buffId, from buffList, and from BuffManager.Instance().GetCopyLongBuffId(). Elsewhere in the project the same thing is written as "as GameObject", and one label site uses "as UILabel". Instantiate is generic and returns the type of its argument. If m_buff is declared as GameObject, probably the case here given how it is used, the cast does nothing. I'll drop it and keep the explicit GameObject local type rather than switching to var, so the call sites still state what they produce.

The direct cast and "as" differ only when the runtime type doesn't match. With the generic overload that mismatch can't happen, so there is nothing to hand off to a null check. Still, I should confirm m_buff's declared type: if it were a plain UnityEngine.Object, removing the cast would stop compiling rather than change behaviour. The parenting, SetActive, localPosition and BuffPic lookups all stay as they are. No new test is really needed. The check is that the project compiles and that the buff grid fills with the same icons as before.